When a deck runs short, drawing from it goes wrong. This happens to the ally shop's origin deck after a couple of rounds of selling everything and buying the whole shop. It also happens to a small personal deck that has no graveyard to fall back on. The draw should hand out only the cards that are left and still let the round carry on: an empty origin deck leaves just the ticket in the shop. No errors should be logged, because long games do reach this state.

Drawing probably asks for a fixed number of cards and takes them from the deck without checking how many remain. It may also count on the graveyard to refill the deck. Once OrigenAliado is empty, or a Mazos holds fewer cards than the draw wants, that read goes past the end or works on nothing and logs an error. The cleanest fix is to limit each draw to what the deck actually holds and to treat an empty deck with an empty graveyard as "draw nothing". The shop's own additions, such as the Billete, should keep appearing either way. Forcing a refill whenever the count falls short is the tempting alternative, but it has nothing to refill from when there is no graveyard, so the clamp has to be there regardless. I still need to check every place that draws (shop restock, hand draw) so each uses the same guard.

The test needs to cover both paths. For the shop, play two full rounds: sell every card in both hands, then buy everything in the ally shop. A left click selects a card, and a right click follows if the left one did not select it. Then assert that OrigenAliado is empty. Next, step the phases of a third round up to the restock and assert that TiendaAliado holds only Billete(Clone). For hands, start fresh and trim DeckAliado's cartas down to two. The extras have to be destroyed as well as removed from the list so the scene and the list agree. Advance to the draw, and expect exactly two cards in ManoAliado and no entries in Host.Errors.